Two tests, ExchangeTaskKeepsAttachmentBytes and ItemMailCarriesItsFileAttachments, each repeat the same long inline $FILE item markup. Each also repeats the same five-line check that the message, read back as .eml, has exactly one attachment with the expected name and bytes. When the sample attachment or the check needs to change, both copies must be edited by hand, and it is easy for them to drift apart. I want the sample markup and the attachment check each written once and shared by both tests. The tests should keep asserting exactly what they assert today.

Both tests build a document from a Subject item and an identical inline $FILE item holding a file called r.bin. They then go through the same steps. They convert to a MapiMessage, read it back through ReadEml, take the single attachment as a MimeKit.MimePart, and decode its content into a MemoryStream. Last, they assert the file name "r.bin" and the byte array { 0, 1, 2, 255 }. The only real difference is how the message is obtained. The task test calls ToMapiETask, checks the subject, wraps the attachment in an Aspose MailMessage, and converts that with MapiMessage.FromMailMessage. The mail test just calls ToMapiMessage. Everything after that is copied text.

I'll lift the $FILE markup into a private string constant on the test class, next to the existing helper that opens a view. I'll also add a private static helper that takes a MapiMessage and runs the whole single-attachment check. Each test then keeps its own way of producing the message and passes the result to the helper. I'm not folding the document building into the helper as well. The task test needs its Subject assertion and the MailMessage wrapping, and hiding those would make the two tests look more alike than they are. Keeping the markup constant apart from the helper also lets each test still pair it with its own Subject item.

The behaviour must stay exactly the same. Single() still fails if there are zero or several attachments, and the cast to MimePart still fails on an unexpected part type. The file name and the decoded bytes are still compared to the same expected values. The helper's doc comment should say that the message must hold the sample file and nothing else, since Single() enforces that. No production code changes, and no other file needs touching. Running the two tests should give the same outcome as before.